The battle-bar resolution in the dungeon battle code compares `buttle_type` against a bare `1` to mean the guard bar type, so the reason for the counterattack and full-bar branches is hidden. Make these checks name the guard type explicitly, keeping battle behaviour exactly as it is.

When the bar stops, the code sets `buttle_s` to 20. A full bar (`bar_point == 100`) moves to state 17 unless `buttle_type` is 1. With `buttle_type` 1 and `bar_point >= 100`, it sets targets from `mapChara[1]` to `mapChara[buttle_me]`, turns on `counterattack`, and also goes to 17. The `debug_special` shortcut skips type 1 too. All three checks use the literal 1, which must be the guard type, since that type triggers the counterattack. I'll compare against `Dangeon.BAR_T_GARD` instead. I need to check that this constant exists and equals 1, or define it, so nothing changes at runtime.

I'm not touching the `==` versus `>=` asymmetry in the bar thresholds. That would change behaviour and needs its own look. A similar cleanup is replacing the literal 0 in `pointMake` calls with `PointSys.NORMAL`. A test should confirm that guard with a full bar still counterattacks, and that other types still reach state 17.